The asset database reader's sheet-parsing loop uses cryptic two-letter locals (tr, tc) for the stream of sheets and for each sheet block. Together with the nested per-asset child readers, that makes the framing hard to follow. The names should say what each reader holds, so later maintenance doesn't misread which stream is being consumed. Behaviour must stay exactly the same.

Right now the method reads ctx.datas into a reader called tr and loops while it has bytes. Each pass takes a child tc, reads the AssetType from it and, if ok_read accepts the type, reads a count to reserve capacity on _db.Sheet(type). It then pulls per-asset child readers from tc until it is empty. With tr, tc and child all being IByteReader, it is easy to confuse the outer stream, the sheet block and the asset block. Renaming them to sheets and sheet matches the framing the comments already describe. I'm leaving child as it is, since it reads clearly next to assetType.

This is a rename only. The read order, the ok_read filter, the Reserve call and the byteAvailable conditions stay the same, so the stream can't desync. The same kind of cleanup fits the pack-file and controller readers. Existing round-trip loading tests should pass unchanged. A test that skips a filtered sheet and still reads the next one would confirm it.